In the Design Editor, custom activation (a number or percent of items, in order or at random, optionally limited to chosen values of a reference column) ticks the wrong items whenever the grid is filtered or sorted, and may fail outright. The items it activates should be exactly the ones it picked from those shown, so the resulting test design matches what was requested.

Each of the four activation paths (plain count, balanced groups, per-value sampling, and the spread-over-values loop) reads indices out of itemList or a group's ItemList, named itemIndex or originalIndex, and then looks the row up in filteredRows. The name originalIndex suggests these are positions in the grid's full Rows collection, probably taken from the rows that are shown. filteredRows is probably shorter or ordered differently once a filter or sort is applied, so the same number points at a different row there, or past its end. That would explain why the wrong items get columnActive set to True, and why the per-value loop then compares filteredColumn against the wrong row.

I will look up each index in Me.RadGridView1.Rows instead, so the index and the collection agree. I would rather do that than turn the indices into filteredRows positions, since the index lists are probably built in other places as well. I still need to check how itemList is filled, to be sure that every index refers to Rows. A test should filter the grid in the editor, run a custom activation, and check that only rows that are shown and match the chosen values end up active.